The UI code compares `Globals.Theme` against several different theme types: `Theme.Light` here, `Theme.LightTheme`, `GlobalTheme.LIGHT`, `ThemeOptions.Normal` and `Shared.Constants.Constants.BaseTheme.Light` elsewhere. Some files still import namespaces or a `Globals` alias that point at old locations. The result is code that is confusing and fragile, and that probably does not build everywhere. We want every light/dark check to use one consistent app theme type, and stale imports pointing at old locations cleaned up, so that theme-dependent styling behaves the same across all controls.

In the dual channel slider control, `Globals.Theme` is compared with `Theme.Light` in four places. One picks the view background: White or themeDark. One picks the plus/minus button box drawable. Two pick the radio button selector and lock backgrounds. The comparison needs `using AirWare.UI.Constants` to resolve `Theme`. Other controls spell the same check with different types, so the codebase has several competing definitions of "light theme". That is the root problem. In this file the fix is to compare against `AppTheme.Light` and drop the constants import that only served the old type.

The drawables and colors chosen for each branch stay exactly as they are. Only the enum being compared changes, so the light and dark look of the slider should not change. I keep the `using AirWare.UI.Controls` and `AirWare.UI.Util` imports. I need to confirm that `AppTheme` resolves through the remaining usings or the control's namespace, since I'm not adding a new import here. The other controls get the same treatment: the seek bar row moves out of the old BrisaVex namespace, the dashboard fragment's `Globals` alias is repointed, and unused usings are dropped.

A follow-up check should grep for any leftover `Theme.Light`, `GlobalTheme`, `ThemeOptions` or `BaseTheme` references. A test, or at least a manual pass, should pin down that with the light theme the slider gets the White background, `button_box` and the light radio selectors, and with the dark theme it gets themeDark and the `_dark` variants.